Saving a playlist package fails or loses media when the playlist's files already live inside the package folder, for example after reopening a saved package. The folder gets wiped before its files are copied back. Re-saving such a playlist should keep every file intact.

Before writing the package, the save path deletes PackageDirectory whenever it exists, to avoid playing back stale files, and then copies each playlist item into it through CopyFile. When an item's FilePath already points inside PackageDirectory, the delete removes the very file about to be copied, and the copy then has no source. Even without the delete, CopyFile calls File.Copy with the same path as source and destination, which probably throws rather than acting as a no-op.

I keep the delete when no item refers to a file under the package folder, and skip it when any non-empty FilePath does, using an IsInsidePackageDirectory helper. In CopyFile I compare Path.GetFullPath of both sides, ignoring case, and return true early, which fits its never-false contract. Skipped deletes can leave unrelated old files in the folder, which needs a look. Tests should cover re-saving a reopened package, relative or differently cased paths, and items with empty FilePath.